When a report window opens, its grid stays empty until the user presses Load, even though the period picker already defaults to the current month. The current period's figures should appear as soon as the window opens. Loading again should remain available for choosing a different month.

Today the constructor fills lueMonth with the twelve month names, in English or Thai, and selects today's month. The Load handler only sets the window title, the month caption and whether the month picker is visible. Nothing reads the report data until the user presses Load. I will call LoadReport() at the end of the Load handler. I prefer that over the constructor because the controls exist by then, and anything a derived report sets after the base constructor has run is in place. Reports with no MonthCaption hide the picker, and they should still show their current figures. I also want the title set in the constructor, so the window carries its caption before it is shown. That only works if ReportTitle does not depend on state that a derived constructor assigns later, which I still need to check. I also need to confirm that LoadReport handles its own wait or busy indicator when it runs during Load.

A test should open a report without pressing Load and check two things. The grid should hold rows for the current month. The form's Text should already equal ReportTitle right after construction. The test should then pick another month, press Load, and check that the rows change.